The popup notifier has a check only for its on-thread path. Nothing pins down what happens when ShowNotifier is called directly from code already running a message loop, which is how the main window reports events such as a freshly downloaded DDT. That path should show the popup at once, without blocking the caller. The popup should sit flush against the right edge of the primary screen's working area and close and dispose itself after its display time, about four seconds, rather than staying on screen.

The only notifier test today builds a Notifier of type Errore, pulls the private _popup form out by reflection inline, and calls the on-thread variant. That variant returns only once the popup has closed, so the test can just check that the form was visible when Shown fired, that at least 3900 ms passed, and that the form ended up disposed. I now want the same guarantees for plain ShowNotifier. It needs the same reflection lookup, so I'll move that into a small shared helper, PopupOf, and have both tests use it. That is cleaner than copying the GetField call, and exposing the field just for tests would be worse.

ShowNotifier behaves differently from the on-thread path. It probably returns as soon as the form is up and relies on the caller's message loop to drive the popup's timer and closing. An xUnit test has no loop of its own, so the test has to pump one: Application.DoEvents with a short sleep until the popup is disposed. A cap of 20000 ms keeps a broken close from hanging the run.

Right after the call, the test should assert that the popup is already visible, which proves the call returned without waiting. It should also assert that popup.Right equals Screen.PrimaryScreen.WorkingArea.Right, which pins down placement. After pumping, it checks disposal and that at least 3900 ms went by, so the popup neither vanishes early nor stays forever. Using Informazione here rather than Errore also exercises a second popup type. The test probably depends on a usable primary screen under the test runner, which is worth keeping in mind.